Submitting a service request with a payment type selected can crash when that payment type has no program control value set: the request fails with a null reference error instead of going on with payment handling. It should treat such a payment type as not being an online credit payment and continue normally.

When PaymentTypeSelected is true, the code checks whether the payment type's ProgramControl equals CREDITONLINE or CREDITONLINEEXTERNAL, ignoring case. If so, and if the external credit card provider setting is on, it routes to CartController.HandleExternalCreditCardPayment. The null-conditional on PaymentType covers only a missing payment type. If PaymentType exists but ProgramControl is null, calling ToUpper on it throws. I fix this by adding a null-conditional before ToUpper in both comparisons. string.Equals with a null first argument simply returns false, so a missing program control falls through to whatever the non-external path does.

I could drop the ToUpper calls, since the comparison already ignores case, but keeping the call guarded is the smallest change and behaves the same. The rest of this branch and the external-provider path stay as they are. A test should submit a selected payment type whose ProgramControl is null and confirm there is no exception and no external-payment redirect. It should also check that CREDITONLINE, in any casing, still takes the external path when the setting is enabled.